Some doc comments on PaletteTheme properties point to other members by source line number, such as "the key at line 157" and "the active thumb at line 325". Those numbers go stale whenever the file is edited. The comments should point to the related member by name or by description, so they stay correct.

The remarks on RibbonTabsListItemContainerBorderRollOverColor and on the inactive slider thumb both cite line numbers. Any insertion above those lines makes the reference point at the wrong place, and the line numbers mean nothing in IntelliSense. Sibling files of the partial class probably carry the same kind of numeric references ("at 36", "at 88", "at 1440–1454") and need the same cleanup.

For the RollOver note I name RibbonButtonBorderRollOverColor directly, because the comment is about matching capitalisation, and a reader can search for a name. I have not checked that this is the exact member the old line 157 held, so I still need to confirm it uses "RollOver" with that casing. For the slider thumb I just drop "at line 325". "The active thumb" is clear enough, and a guessed identifier would be worse than none. A cref would be checked by the compiler, but plain wording matches the rest of the file. Only comments change, so no test applies; a build is enough to check it.